Many locals in the main form still carry generic placeholder names: `array`, `array2`, `num`, `flag`, `font2` through `font6`, `text`, `text2`, loop counters `i`/`j`/`k`/`l`/`m`, and a `vlc` parameter on the RegisterHotKey import. Anyone reading the profile-highlighting logic, the bulk font menu handlers, or the hotkey registration and display code has to trace each variable back to see what it holds. These locals should be renamed after what they represent, so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The form mixes careful comments with meaningless local names. Take the routine that highlights the active profile in the context menu. It builds a `ToolStripMenuItem[] array` of the four profile items and a `Font[] array2` of the six live system fonts, read from NONCLIENTMETRICS and ICONMETRICS. It then loops `i` over profiles and `j` over rows, tracking a `bool flag`. The comment explains that a profile matches when every row has the same rounded size and style. The names give none of that away. The same pattern shows up elsewhere: `num` for a hotkey slot or a profile number, `font2` for a freshly built font, `LogFont` as a local in PascalCase, and `text`/`text2` for the modifier abbreviation and key prefix in the shortcut display strings.

The root issue is readability, not behaviour. Some of these names also shadow intent. In the bulk menu handler, four separate loops each use a different counter (`j`, `k`, `l`, `m`), and the three that rebuild fonts use different numbered fonts (`font` through `font6`), even though those three do the same thing: take the row's font and build a new one. I'll give them the same names: `countRow` for the index, `font` for the current row font, and `newFont` for the replacement. That matches the `countRow` and `countKey` names the file already uses elsewhere, so I'm extending an existing convention rather than inventing one.

Other naming styles are available, for example Hungarian-style prefixes or something tied to the LOGFONT field names. I'm not using them. Names that describe the role fit better because the comments already use that language: slot, profile, system font, default font, key codes, modifier name. I'm also renaming the `vlc` parameter on the `RegisterHotKey` P/Invoke to `vk`, meaning virtual key. P/Invoke binds by position and the call site passes arguments positionally, so the rename is harmless. I'll keep the loop index `i` in the shortcut display loop, because it feeds directly into `(i + 1).ToString()` and is short and obvious there.

Edge cases are about scope. In the highlight routine, the default-font loop comes after the profile loop in the same method. Reusing `countRow` there is fine because each `for` scopes its own variable. I'm naming the local `systemFont` in both places, and each copy is declared inside its own loop body, so there is no clash. Declaring the same name in sibling blocks within one method is legal C#. The bulk handler's branches are separate `if`/`else if` blocks, so `font` and `newFont` can repeat without conflict. The `LogFont` local becomes `logFont`, and I have to make sure it doesn't collide with the `LOGFONT` type or the `Logfont` property. Case sensitivity keeps them distinct.

Nothing outside the method bodies should need to change. All the renames are locals or a P/Invoke parameter name. Fields such as `functionKeyCodes`, `numberKeyCodes`, `numpadKeyCodes`, `firstKeyId` and `panelStructArray` stay as they are. I still want a quick search to confirm no reflection or string-based lookup depends on these names, though that's unlikely for locals.

There's no new logic to test, so a test should show that behaviour is unchanged. A profile whose stored sizes round to the live sizes with matching styles should still get the red background, and a mismatch should clear it. Increase, decrease and bold/normal should still round each row's size as before. Hotkey display strings should still read, for example, "[CS + Num3]" for profile 3 with the numeric pad and the modifier at index 3. A clean build plus a manual pass through those menus should be enough.